GetIntersectionProduct on a FrequencyLogMagnitudeSeries returns wrong values. It takes the interpolated log (dB) values of the two series and multiplies them, so combining 10 dB and 3 dB yields 30 instead of 13. For log-magnitude data, a product of magnitudes has to come out as the correct dB figure. Anyone cascading responses relies on this.

Right now GetIntersectionProduct does the same frequency handling as GetIntersectionDifference. At each frequency it interpolates both series and multiplies the two interpolated decimal values before adding them to intersectionProductSeries. Its own comment says the log values are multiplied directly, with no conversion to linear. That is the bug. These series hold log magnitudes, and multiplying dB numbers has no physical meaning. In log space, multiplying magnitudes is the same as adding their logs.

One option is to convert both values to linear, multiply, and convert back. I'll skip that because it adds rounding through decimal/double conversions and needs the right factor (10 or 20) for the amplitude unit. Adding the log values directly is exact and works whichever factor applies. Only the operator and the comment change. The frequency intersection logic and the result's units stay as they are.

A test should check that 10 dB and 3 dB give 13 dB at shared frequencies, and that negative values add correctly.